The message boxes in the PTP performance test screens pass a dialog theme value that says nothing about what kind of message it is. Other modules pass a mix of ad-hoc, colour-named or product-specific theme values for the same kind of dialog. Dialogs should instead pick from a small set of purpose-named themes, so informational and error messages look consistent everywhere and callers no longer depend on theme names that are being retired. The texts, buttons, Yes/No results and control flow of every dialog in these screens must stay exactly as they are.

Today every call to ModalDialogHandler.Instance.ShowModalWindow in this PtpPerformanceLib class passes EDialogTheme.EDialogTheme_NotSpecified as the theme. That covers the leave-without-saving confirmation and the load-list confirmation, both of which read a Yes/No answer into isYes. It also covers the one-button notices for an empty test full name, the test name update, a duplicate name on load, and a missing test list. The header and body texts come from MessBoxShowData by enum code, and each notice is followed by a return. None of that needs to change. Only the theme argument does.

The need comes from the theme enum itself. Across the other modules the same enum is used with a grab bag of values: INFORMATIVE, Default, ETheme1_Yellow_Black, ok, MB3Theme_01, RedTheme. Some calls pass no theme at all. These are being folded into purpose-named values, INFO and ERROR. Once the older members go away, and that is probably what happens to EDialogTheme_NotSpecified, this file stops compiling. It has to move to the new set along with everything else.

I am mapping every call here to EDialogTheme.INFO. The old value literally meant "no particular theme", and INFO is the neutral replacement that other callers with neutral or informative themes are also moving to. A more judgement-driven option is suggested by the headers: several of these dialogs use HeaderEnumCodes.EUiMessBoxCodes_Error, which would argue for ERROR. I am not making that call in this pass. Some of those "error" dialogs are really confirmations, like leaving without saving, and the goal here is a like-for-like replacement of an unspecified theme. Whether the error-headed notices should become ERROR deserves a separate look with whoever owns the UI look. I am keeping the argument order and the "Yes"/"No" button labels exactly as they are, so the boolean returned to isYes means the same thing.

The edge cases are about overloads. Five of the calls use the short three-argument form and two pass button labels. Both forms must still resolve once the enum changes. I need to check that ShowModalWindow still has both overloads and that INFO is a member of the same EDialogTheme these files import, not a same-named enum in another namespace. Elsewhere some callers qualify it as SelneNia.EDialogTheme and others rely on a using directive. I also need to confirm that INFO does not change default button behaviour. For example, it must not hide the No button or change which answer counts as true for the confirmations.

Beyond this file, every remaining use of the retired theme names in the solution has to move too, or the build breaks. That means the MotionLib and DrawLib callers and the PtpPerformanceLib error handler that currently shows e.Message with no theme. After the edit I will search the whole project for EDialogTheme_NotSpecified and the other old member names. Anything left over, including XAML or resource lookups keyed by theme name, probably needs the same treatment.

A test should pin down behaviour rather than colour. With the dialog handler stubbed, answering No to the leave-without-saving prompt must keep the user on the page with edits intact. Answering No to the load-list prompt must not load. The empty-name, name-update, duplicate-name and missing-list paths must each show exactly one dialog with the same header and body codes and then return early. The stub can also assert that the theme received is INFO, so a later enum reshuffle cannot silently swap it.